When saving or deleting fails in this form, the error dialog shows the raw resource key (for example "MSG_Info_SaveFail" or "MSG_Info_DeleteFail") glued onto the exception message instead of a readable, localized sentence. The save and delete failure messages should show the translated text for the user's language, followed by the exception detail. Also, choosing the default curve type for the HT225D should not depend on reading the instrument model straight from the global instrument info.

In the catch blocks around the two save paths and the delete path, the code passes the literal key string plus eApplication.Message to UIHelper.ShowMessage. Nothing resolves that key, so the user sees a key name like "MSG_Info_SaveFail" followed by the exception text. The fix is to pass the key through UIHelper.LoclalizeString first and concatenate the exception message onto the translated result. The method name's odd spelling is the existing helper's name, so I'll call it as it is. Localizing the whole concatenated string would miss the key lookup because of the appended message, so only the key goes through it. The Logger call stays unchanged, so the full exception still gets logged.

The curve-type default sets SelectedIndex 2 when the combo has more than two items and the model is HT225D. Right now it compares against GlobalVariables.CurrentInstrumentInfo.InstrumentModel directly. I want it to ask RebounderBLL.GetCurrentInstrumentModel() instead. That keeps the form away from the raw instrument info, which may be null or stale when no instrument is connected. I still need to check what that BLL method returns with no connection, and confirm the comparison against InstrumentModel.HT225D.ToString() still works on its result.

The using for DevExpress.XtraGrid.Designer appears unused here, so I'll drop it. Tests should cover two things. A failed save or delete should show the localized text for MSG_Info_SaveFail or MSG_Info_DeleteFail, followed by the exception message. The curve-type combo should land on index 2 only for HT225D with more than two entries, and on index 0 otherwise.